Several UI test classes each carry their own copy of the same steps for pressing the button of a grid cell's in-place editor: focus the column, show the editor, cast it to a button editor and click a button. The picker-selection steps are duplicated the same way. In the purchase-price test class the same code appears twice, once in a helper and once as an inline lambda. I want each of these steps written once and shared by all test classes, so a fix to how cells are clicked applies everywhere and the tests stay short.

In this test class, Dugme takes the form and a field name. It sets BandedGridViewSatinAlma's FocusedColumn with Columns.ColumnByFieldName, calls ShowEditor, casts ActiveEditor to ButtonEdit and clicks Buttons(0). Further down, a test for the old offer form builds a local lambda, dugme. It does the same on TeklifGridView1, except that it focuses frm.colAlisFiyno directly. FrmTeklifSatirTests has a third copy that takes a button index, and that file and FrmTeklifBaslikTests each define their own private Sec for pickers.

I am adding two public routines to the Ortam test module. HucreDugmesi takes a GridView, a field name and an optional button index that defaults to 0. Sec(Of T As ListeFormu) takes an optional callback that runs when the list opens. HucreDugmesi is written against DevExpress's base GridView, so it also accepts the banded view here. Dugme in this class then reduces to one call with BandedGridViewSatinAlma. In the old-form test I drop the lambda and call HucreDugmesi(v, "TEKHARALISFIYNO") at both places, before the first assertion and after moving focus to row 1.

One edge case matters. The lambda focused colAlisFiyno as an object, and the shared routine looks the column up by field name. This only works if colAlisFiyno's FieldName is TEKHARALISFIYNO. The assertion reads that field with GetRowCellValue, so it probably is, but I should check. If the lookup returns Nothing, FocusedColumn isn't set, the wrong editor opens and the ButtonEdit cast fails. Also, the FrmTeklifSatirTests version used Columns(alan), which also looks the column up by field name, and it makes the column visible before focusing. That visibility step stays in its own wrapper.

The test outcomes must not change. The old-form test should still see fiyno 2, price 4.5, USD and the 2031-04-01 term date on row 0. It should still get "Lütfen Önce Stok Seçimi Yapınız ..." as the last message when it presses the button on row 1. Once the private copies of Sec are removed, the calls in the two other test classes resolve to the module's Sec, which has the same signature apart from the optional callback that FrmTeklifBaslikTests' copy lacked. Their tests should keep passing without other edits.